Several files in the MAUI modules carry using directives that nothing in them references, and one popup file relies on relative namespace imports. This clutters the headers and produces IDE and compiler noise. Each file should import only the namespaces it actually uses, written as fully qualified names.

This popup file in SolbeLio.Maui.ProfileModule.Popups imports far more namespaces than it uses: the NORRATEC.Maui converter namespaces, the SolbeLio.CoreModule component and BaseObjects.Abstract namespaces, and SolbeLio.Maui.CoreModule.UserControls. These are probably left over from earlier edits. The ones I keep are System.Diagnostics.CodeAnalysis, NORRATEC.Interfaces, NORRATEC.Mvvm.Interfaces, Microsoft.Maui.Controls, the CoreModule Enums and Models, the Maui BaseObjects and Buttons, and the ProfileModule ViewModels. Those should cover the members the class actually references, but I still need to check this against the body, especially converters or components that a binding helper might pull in indirectly.

I'll do the same cleanup across the other files. In the sibling popup, I'll replace the relative BaseObjects and ViewModels usings with fully qualified names so the imports are consistent. The real check is a clean build with no new unresolved-type errors. It would also help to have no remaining unused-using warnings in the touched files. No runtime behaviour should change.